Right after 表示データの削除 empties the display, ticking 機器に連動保存 or pressing start should arm recording so that it follows the controller's run from the next sample. Today that path fails: it reads a latest sample that does not exist, or refuses to start. Each tab's working file should also be set up the same way every time.

When the display data has just been cleared, `_wholedata_count` is 0. The start path still reads `WholeData[_wholedata_count - 1].Mode`, which indexes out of range. I want that path to treat "no sample yet" as the stopped mode. `CareExistOldData` begins with `DialogResult.None`. When there are too few points to ask about, the result never becomes Yes, so nothing starts. Defaulting it to Yes makes that case discard the old data, the same as answering Yes. Those two fixes are in other files.

Here, `MakeFileTempHistoricalData` deletes the working file of each tab with a serial before it calls `MakeFileTempHistoricalDataNonCommu`. That extra step only runs for tabs with a serial, and it belongs to the old handling of leftover files. I am dropping it so every tab goes through the same creation call. I still need to confirm that `MakeFileTempHistoricalDataNonCommu` starts the file fresh when one already exists. The test should click 表示データの削除, check that `WholeData` is empty, then tick `checkBox2Slave` and check that recording follows the run.